The field names in the iOS view controllers that deal with table frames and image frames are hard to read. In the new-address detail screen, `originalSize` actually holds the table's whole frame, not a size. `bNotAOriginalTableFrameSize` is a double-negative Hungarian-style flag that hides its real meaning, which is that the table is currently shrunk while the keyboard is up. Similar vague names turn up in the registration screen and the dashboard cell. I want these renamed so they say what they hold, with no change in behaviour, so the keyboard-resize logic is easier to follow and maintain.

In the new-address view controller, `ViewDidLayoutSubviews` captures `addressDetailTable.Frame` into `originalSize` the first time it is empty. The keyboard-show path sets `bNotAOriginalTableFrameSize` to true and schedules a 200 ms NSTimer that checks the flag again before resizing. The hide path, which only runs when the device is not an iPad, clears the flag, restores the table to the stored frame and scrolls the content offset to the bottom. The logic works, but the names mislead. `originalSize` is a RectangleF holding origin and size together, and the boolean's name reads as "not an original table frame size". Every check of it needs a mental inversion.

I'm renaming them to `originalTableFrame` and `tableShrunkForKeyboard`. The flag is true exactly while the table is resized for the keyboard, so the positive name matches every use: the `== false` guard before scheduling the timer, the re-check inside the timer, and the reset on hide. I'm keeping the same types and all the control flow, including the timer delay and the iPad checks, because this should be a pure rename. I'm not restructuring the timer or turning the flag into a computed property from comparing frames. That would change behaviour in the window before the timer fires, when the flag is already set but the frame hasn't changed yet.

For consistency, the registration controller's `originalSize` also becomes `originalTableFrame` at its assignment and restore sites. In the dashboard cell, `pf`/`newOf` become `productImageFrame`/`offerImageFrame`. Each rename has to cover every reference, or the build breaks, so the compiler will catch misses. Tests should only confirm the behaviour is unchanged. On iPhone, bringing up the keyboard still shrinks the table once, dismissing it restores the first-laid-out frame and scrolls to the bottom, and a repeat show/hide cycle doesn't double-shrink.